The service writes the SendValidCardsJobsTitle and SetAutoAdjustDateTime values it has worked out onto every HardwareCommand row, not just the one for its own service. In a multi-service setup this overwrites other services' settings. The write should affect only the current service's row.

Right now the code reads settings for Common.ServiceId, computes sendValidCardsJobsTitle and setAutoAdjustDateTime, and then runs an UPDATE on HardwareCommand. That UPDATE sets PersistUpdate, SendValidCardsJobsTitle and SetAutoAdjustDateTime with no WHERE clause, so it touches every row in the table. The comment above it even says so. When several services share the table, whichever one runs last wins, and the others lose their values.

The fix is to limit the UPDATE with a WHERE on MultiServiceSettingId, passing Common.ServiceId as a parameter the same way the other values are passed, and to rewrite the comment so it matches. I'm assuming MultiServiceSettingId is the column the earlier read keyed on, and I should check that before going ahead. If no row matches, the update now does nothing, where before it wrote to every row. That seems right, but it is worth a look. The existing null-to-DBNull handling and the closing of the reader before the UPDATE stay as they are. A test should use two HardwareCommand rows for different services and assert that only the current service's row changes.